The house teleport cutscene locks the player, fades to white and frees them, but it never moves them anywhere, so they end up back where they started. It should take the player to the "end" room. The white wipe colour should also not stay for later transitions. Separately, a tumbleweed that reaches the ground should slow down and break without hurting the player.

Right now CS_TeleportHouse sets the static ScreenWipe.WipeColor to white, waits out the 1 second wipe, and then calls TeleportToEnd, which is empty. In OnEnd the player is unlocked and set back to StNormal in the same room. Because WipeColor is static, the white probably carries over to every wipe after it. I'll have TeleportToEnd call SS2023Module.TeleportTo(level, player). I expect that helper's fade-in to set the colour back to black, which saves me a separate reset in OnEnd that could cut the white fade short. That expectation needs checking.

I'll extend the existing test and rename it to mention the end room. After the wipe it should check that Session.Level is "end" and that the player is still unlocked, in StNormal, and out of the cutscene. After four more seconds it should check that WipeColor is Color.Black again. I'll also add a tumbleweed test. It places a weed at 290,155, which is probably on solid ground, and expects the weed to leave the scene within a second while Health stays at 3. That checks that breaking on the ground costs the player nothing.